The bet sizing options list in the config code can't be built the way the other config lists now are. There is no way to hand it its list of options and the undo/redo manager when creating it, and the places that pick a fresh short id for a new or pasted option don't compile cleanly. The list needs to be constructible and its id generation needs to build again, so bet sizing options can be edited with undo support.

BetSizingListViewModel derives from Common.ListViewModel<BetSizingOption, BetSizingOptionViewModel> but declares no constructor. The base type seems to expect the model list, an UndoRedoManager and a factory that wraps each model in its item view model. FoldersListViewModel is getting exactly that constructor shape, so I'll match it. I'll pass the List<BetSizingOption> and the Zenmenia UndoRedoManager through, with a lambda creating BetSizingOptionViewModel. That means adding System.Collections.Generic to the usings. I'd rather not add a parameterless constructor, because items would then exist without an undo manager.

Both CreateNewTemModel and the paste path call IdHelper.GenerateUniqueShortId with Items.Select(x => x.Model.IdShort).ToList(). IdShort's declared type probably isn't short, while the helper takes a list of shorts, so the element type doesn't line up. I'll cast each value to short inside the select. This assumes the stored ids fit in short range, which is worth checking where IdShort is declared. The paste path still looks at items already inserted during the same paste, so the ids stay unique within the list. A test should build the list through the new constructor, create and paste options, and check that every IdShort is distinct.